The turn popup's setup code is hard to read. The local that holds the GameManager is called battleManager. The current player is held in a local named Player, the same as its type. Several conditions wrap values in explicit casts to string, ENetworkGameState, EGameMode and EBattle that add nothing. The same cast noise shows up in the timer, placement grid and grid cell views. I want this tidied so the intent reads clearly and new code follows normal naming. The popup must behave exactly as it does today: same name text, avatar, energy panel visibility and campaign/normal section.

In OnInit the popup fetches MonoSingleton<GameManager>.Instance into a local called battleManager, which misdescribes what it holds. It then picks Players[0] or Players[1] by whether Battle.PlayerTurn is Player1 and stores the result in a local named Player. That name shadows the type and makes every later use look like a static access. The name text, energy panel and campaign/normal check also cast NetworkState, GameMode and BattleType to their enum types, and cast the whole ternary to string. Those properties are probably already typed as those enums, and OnlineID and Name are probably both strings, so the casts only add noise.

I'll rename the locals to gameManager and player and drop the casts. The conditions, the operands and the Players[0]/Players[1] choice all stay as they are. I'm deliberately leaving the mixed access in place: gameManager sits beside MonoSingleton<GameManager>.Instance and GameManager.Instance inside the same method. Folding them all into the local would be tidier, but it widens the change. It also assumes both accessors always return the same instance, and I'd rather check that separately. The same cast removal applies elsewhere. TimerView compares BattleType to EBattle.Campaign and casts timeLeft / 60 to int. PlacementGridManager casts BattleType and the Y and X grid indices. ClassicGridCellView casts TurnState. TimerView's Minutes and Seconds locals become lowercase too.

The main risk is a property whose type is not what I expect. If BattleType or GameMode turned out to be a raw integer, dropping the cast would fail to compile rather than silently change behaviour, so the build catches that. The one place where operator precedence matters is the name text. Without the outer cast, the conditional still binds the whole network-state-and-local-player test, so the result stays OnlineID only when online and it is the local player's own turn. The byte cast on PlayerTurn in ClassicGridCellView stays, because the +1 comparison depends on it.

Nothing here should change behaviour, so a test should pin the current outputs. Offline, the name shows Name. Online, it shows OnlineID only when player.Id equals PlayerId. The energy panel is active only in Normal mode and outside PlaceShip and CampaignPlaceShip. The campaign/normal section runs for campaign battles or normal mode. The timer still shows 0:00 for negative input and turns red from 0:10.